The client views file in Talvitec.Jas.Client.CoreGameplay.Ecs.Views imports namespaces it no longer uses, namely Talvitec.Jas.Client.Entitas and Protocol. Those stale imports add noise and tie the file to namespaces that may be reorganised. The file should import only what it uses, and its behaviour should not change.

The file starts with a long block of using directives. Among them are Talvitec.Jas.Client.Entitas and Protocol, and nothing I rely on in this view code seems to come from either. The client-side ECS types are being reorganised. A generated ClientContext is now in place and other files are moving off Talvitec.Ccg.Entitas.Generated. That makes these imports probably leftovers that now only clutter the header, and could break compilation if the namespaces go away or clash with types of the same name.

The simplest fix is to delete the two directives and leave every other import alone. I am not rewriting any code, because no type should resolve differently afterwards. One thing to watch is an extension method or an alias coming from one of those namespaces. Building the client would confirm that. The real test is that the project still compiles and the views behave the same as before.